Two enemy behaviours break in play. When an Inimigo10 that has stopped at the planet and is firing at it gets confused, it should still look around while keeping the planet as its target, and it must stay killable with no errors. Separately, pooled shots only ignore whatever they overlap at spawn (usually the shooter's own body) the first time they fire. A shot reused from the pool hits that overlap at once and spawns an impact effect. Every shot type should get the same short grace period each time it is fired.

Inimigo10 swaps targets somewhere between 5 and 9 seconds, moves in on the planet and starts firing at it, so alvoPlaneta becomes true and the planet's vida drops below 100. The confusion code probably assumes the current target is a ship. When a Tiro6 confuses the enemy while alvo is the planet's gameObject, that assumption likely breaks: the enemy either throws, loses its target, or ends up in a state where a follow-up TiroElite1 no longer destroys it. The fix should let the confused "look around" run while alvo stays the planet, and keep the death path intact.

For the shots, I suspect the 0.02 s spawn-ignore window is set up once, in Awake or Start, instead of each time the shot is activated. After a full flight the shot deactivates itself, and when it is reactivated the window is already used up. It then collides with whatever it is sitting on and leaves a "part(Clone)" effect. Resetting the window inside the pool-taking code would miss any path that reactivates a shot directly. Putting the reset in the shot's own activation hook covers every caller. The same reset has to go into every shot class: Tiro01, 02, 03, 06, 07, 08, 09, 10_1, 10_2, 12 and 13, plus the three TiroEmArea variants. I need to check each of their enable paths, and also check that the lifetime (vida) is reset there too.

One edge case is the pool itself. If the fix changes how shots are handed out, a burst must never pull back a shot that is still in flight. The Nave14 burst test guards exactly that by checking that every active shot's x position stays consistent with its remaining vida while the burst runs. So the reset must only touch shots that come back inactive.

For tests, the Inimigo10 case spawns it at 2.6 units from a planet of radius 0.5 and runs 10 seconds. It then checks that the enemy is targeting the planet and has damaged it, confuses it with a Tiro6, checks that confuso is set and that alvo is still the planet, kills it with a TiroElite1, and expects no errors. The shot case is a theory over all fourteen types. Each shot is fired far from anything at (50, 50) and left to expire over 3 seconds, then a planet body is placed at the origin, the shot is moved onto it and reactivated. After one frame, no impact clone should exist.